The hearth pulse animation in castleControl works, but it is hard to read. Its working variables have meaningless names such as num and vector, so a reader has to trace each use to learn that one is the per-frame scale step and the other is the scale being computed. The same opaque naming shows up across many scripts in the project. I'd like the locals here renamed to say what they hold, with no change to how the animation behaves. That way the pulse sequence can be maintained and tuned without first working out what the code means.

The hearth block in castleControl runs while _animateHearth is set. It computes a step of Time.deltaTime times 8 and steps _theHearth's localScale toward a target with Vector3.MoveTowards. The target depends on _hearthState: 1.3, then 0.8, then 1.6, then 0.92. Each state checks whether the current scale already equals its target. If it does, it advances the state, and the final state resets to 0 and clears _animateHearth. It then assigns the computed vector. The float is called num and the vector is called vector. Neither name says that one is a scale step and the other is the next scale.

I will rename num to scaleStep and vector to newScale, and change nothing else. I considered folding the nested if/else chain into a table of targets or a switch, since the four branches are nearly identical. That would change the control flow, and I want this to be a pure rename that is easy to check. The equality check against the target runs before the new scale is assigned. That order means a state advances one frame after the target is reached, and I am keeping that ordering exactly. I am also keeping the default(Vector3) initialisation. Nothing meaningful reads it if no state matches, and the scale is only assigned inside a matching branch.

The same cleanup applies to other scripts with names like num, vector2, aux, obj and temp. Those get descriptive names such as raisedAngles, effectPosition, newHole and clampedHp, again without changing the logic. Odd leftover temporaries like num2 and vector2 in the egg rotation can stay for now, because removing them would be more than a rename. Because only local names change, the code should compile to the same behaviour. A test should confirm that a triggered pulse still passes through 1.3, 0.8, 1.6 and 0.92 and then stops with _hearthState back at 0.